The query for which tiles sit on the word board, ordered left to right, is written out twice: once in Host's screen output and again in the centring test. The test should use the same tile set and order that the host reports, not keep its own copy that can drift.

Right now Host.screen() finds every WordTile, keeps those whose GameObject is on the "WordBoard" layer, orders them by transform.position.x, and joins their letters. The wordBoardShowsWordCentred test repeats the same layer filter by hand. It does not order the tiles, though. It maps them to x positions and then sorts the numbers. So the test is checking a set of positions, not the same left-to-right sequence of tiles that the screen text describes. If the layer name or the filter ever changes in one place, the other place silently drifts out of step.

I'll move the query into a public method on Host that returns the board tiles already ordered left to right, and have screen() use it. The test can then call host.wordBoardTiles() and compare the x values directly, with no extra OrderBy. That is better than keeping a shared helper only in the tests, because the host is what defines "the word board" for output. The test still checks both the letter string and the expected centred xs. Now the xs have to come out in the same order the host reads the letters.